When the split option (分别生成) is chosen, the tool writes one file for "本行" and one for "他行", but both files hold every row from the list. An own-bank payment ends up in the other-bank file and the reverse, so the bank files are wrong. Each file should contain only the rows of its own bank type, where the 汇路 value 行内 marks the own bank. If writing either file fails, the tool should also stop instead of carrying on.

Today the overload GetDataList(string strType) ignores its argument. It walks every item of listViewExDev and builds the nine-string rows the same way no matter what it is given. So buttonOK_Click, which calls GlobalInfo.GenFile once with GetDataList("本行") and once with GetDataList("他行"), writes identical content to both files. The fix belongs in the overload. Inside the loop I skip any item whose bank type does not match, taking "本行" when the 汇路 cell (SubItems[Index8]) reads 行内 and "他行" for anything else. A null argument keeps every row, so callers that want the whole list can still get it. The doc comment needs to say this. I am not adding a second filtering helper in the caller, because the parameter is already there and callers already pass the label.

Edge cases: any 汇路 value other than 行内 counts as other bank. Rows that are skipped never reach the decimal parse of the amount cell. When a GenFile call fails, the handler shows the error and sets DialogResult to None, but then goes on to build the next file and copy files. I add a return after each failure so nothing runs after a failed write.

The test runs the split mode into a "分" path. It reads each generated file and checks the name column, index 3 after splitting on commas. The 本行 file should hold only the 行内 company line and the 他行 file only the two other-bank lines.